The challenge test that plays the day's stage and then expects a score above 500 and a rank of 2 is not reliable. The stage can run out of steps before the player has enough points, so the assertion fails. The test should play the stage with enough moves to win it.

PlayUntilEnd clicks the first available line-making swap. It repeats while GameLogic.Singleton.IsMoveAble() holds, for at most 60 iterations. In the challenge scenario, the stage's own step limit probably ends the game before CurrChallengeScore passes 500. The 60-iteration cap may also cut the run short. Either way, the expected rank of "2" never shows on screen. I could make the test assert a lower score. That would weaken what it checks, though: the point is that a winning run updates the score and the ranking.

Instead, before calling PlayUntilEnd, I set PlayingStageData.StepLimit to 99 on the current stage. I also raise the loop cap to 99 so the helper never stops before the stage does. IsMoveAble() still ends the loop once the game finishes. Any other test that uses PlayUntilEnd may now run more iterations, so those still need a look. The test still pins down that the score exceeds 500 and that "Me/Rank" reads 2.